The manual rheology page misbehaves in several ways. The test type and name passed in when the page is created are ignored. After leaving the page and coming back, device events seem to be handled more than once. An empty or malformed stored port number crashes setup instead of reporting that the device is not connected. Pressing Set with a bad field shows the same error three times. The chart can be changed from a background timer while the user clears it or leaves the page. Each of these should behave predictably.

Today the RheologyManual constructor takes TestType and RheologyTestType but only calls InitializeComponent and loads testData. It never copies them into the testType and rheologyTestType fields. So whatever reads those fields probably sees defaults, not what the caller asked for. I will assign both right after InitializeComponent. ContentPage_Disappearing stops the spindle and heater on m900 but leaves M900_OnConnected, M900_OnDataUpdated, M900_OnDisconnected and M900_OnConnectionFailed attached to the shared interface. If the handlers are attached again when the page appears, each visit adds another copy, and a dead page keeps reacting to device traffic. I will detach all four inside the same block that already touches m900. I still need to confirm that ContentPage_Appearing really attaches them, because otherwise a second visit would get no events at all.

The port is read with int.Parse, which throws on an empty or non-integer value. The value is not even passed on; the code only checks whether the shared interface is connected. So int.TryParse into portNumber is enough. A bad value then leaves portNumber at 0, and the connection check that follows reports the device as not connected. Set_Clicked calls RPM_Clicked, Temp_Clicked and Interval_Clicked, and each one runs the full validation on its own. An invalid field therefore shows its error once per call. I will call VerifyControlPanel once at the top and return if it fails. I am not removing the checks inside the three handlers, because they are also wired to their own buttons. When the up-front check passes, their repeated checks pass too.

Timer_Elapsed comes from a System.Timers timer, so it runs on a pool thread. It adds points to the chart and plotData and advances timeElapsed. Meanwhile Clear Graph and page teardown change the same objects on the main thread. Adding a lock would still leave UI objects being touched off the main thread. Marshalling the whole body through Device.BeginInvokeOnMainThread puts every change to the chart on the UI thread. One effect of this is that a tick queued just before the timer stops may still run afterwards. It still checks dataRecording first, so it adds nothing once recording is off.

Tests should check these points. Leaving and re-entering the page gives exactly one handler call per device event. An empty or text port does not throw and produces the not-connected outcome. Set with an invalid field shows a single error and sends nothing. The constructor arguments end up in testType and rheologyTestType. Points are added on the main thread at multiples of captureInterval.